When several pending bills for a client are printed together, each bill's retail section and services aren't taken from that bill's own transaction. A sale on one bill can show up on the wrong printout or be missed. Each printed bill should list only its own sales and services.

The print routine loops over the ticked rows of the pending bills grid. For each row it builds a services query on ServiceHistory and a retail query on Sales, filtering by TrxID. Both filters use the variable TrxID instead of the row being printed, so every bill in a multi-bill print gets the same transaction's retail and services. The row's own id is already in row.Cells["trxid"]. I'll use that in both the services and the retail WHERE clauses. That matches how each iteration reads its own bill data, and it's simpler than reassigning TrxID, whose other uses I'd still need to check. The services filter also keeps its TrxID=0 date-range branch unchanged.

The test creates two printable bills for the same client and pet, and puts a sale on only the second. It ticks both and counts the printed lines. Then it deletes the sale and checks that exactly three lines disappear: the retail title, the column titles and the sale line. That proves the sale prints once, under its own bill only, and that no messages are raised.